Callers of the parameters utility in the Welveza.Json namespace must write static-class calls such as `ParametersUtility.Serialize(path, list)`, `ParametersUtility.Deserialize(path)` and `ParametersUtility.GetParametersOfType<T>(list)`, which reads awkwardly. We want saving, loading and the unnamed type lookup to be callable fluently on the file path or the parameter list, like `path.Serialize(list)` and `loaded.GetParametersOfType<ReaderParameters>()`. Existing static-style calls must keep compiling.

`ParametersUtility` is already a public static class. `Serialize` and `Deserialize` take the file path as their first argument, and the single-argument `GetParametersOfType<T>` takes the parameter list first. That means marking that first parameter with `this` is all it takes to make them extension methods. Call sites stay source-compatible because extension methods can still be invoked statically. I leave the overload that takes a name fragment as a plain static for now. `Serialize` and `Deserialize` keep their `RequiresUnreferencedCode` attribute, and that warning should still surface at the new call sites.

One drawback is that `Serialize` and `Deserialize` become extension methods on every `string` wherever `Welveza.Json` is imported. That clutters completion lists, and it probably deserves a look for name clashes with other extension methods in the project. A test should round-trip a mixed list through `path.Serialize(...)` and `path.Deserialize()`. It should then check that `GetParametersOfType<T>()` finds the right entry, with child parameters and values intact. It should also check that the static name-fragment lookup still matches case-sensitively.